The test methods in the RuleTests class carry numeric prefixes such as Job24_, Job25_, Job26_ and Job27_. These prefixes say nothing about what each test checks and clutter test runner output. Rename the tests so each name describes only the behaviour it covers, e.g. play time buckets or the settings file. Test behaviour stays unchanged.

RuleTests holds xUnit facts named Job24_PlayTimeBuckets, Job25_PlatformChoiceWeights, Job26_SettingsFile and Job27_InitialPlatformPickups. The part after the underscore already describes the behaviour. The JobNN part is a numbering scheme whose meaning is unclear, and it ties the test names to an ordering that doesn't help anyone reading a failure report. xUnit finds tests by the [Fact] attribute, not by name, so dropping the prefix doesn't change discovery or execution. I'll keep each method body exactly as it is.

Because no other files change alongside this one, any sibling test classes that use the same prefix convention stay as they are. I'll leave those alone, so the suite may end up with a mix of styles. Before that, I need to look for anything that refers to these tests by their full name, such as CI filters, trait-based test lists or documentation, because a renamed method would silently drop out of a name-based filter. I also need to check that no two classes end up with clashing method names in a way that matters. Names only have to be unique within a class, so that is probably fine. No new test is needed. The existing assertions stay the same, and the pass/fail results should match before and after.